The integration test host starts the authentication server with lockout settings but leaves forgotten password, forgotten username, self-registration and two-factor sign-in turned off. It also gives the server nowhere to send mail. These flows depend on emailed links and codes, so none of them can be exercised end to end today. The test host should turn these features on and let tests read the messages the server sends.

Today InitializeAsync sets environment variables for the client redirect URI and the lockout options, then starts the server and the token handler. DisposeAsync stops them. Nothing configures account recovery, registration, two-factor, or SMTP. A recovery test would need the reset link or sign-in code that arrives only by mail, and there is nothing to catch it.

I'll give the host a loopback SMTP listener as a property, Mail. It binds to port 0, so its port is known before the server starts, and I can feed that port into Smtp__Port alongside Host, From and Email. I prefer a real socket to replacing the mail sender in DI, because this exercises the server's actual SMTP path and its configuration binding, the same way the existing settings are fed. The listener must be created before InitializeAsync reads Port, so a property initializer fits. It is disposed after the server stops, so that no send is cut off mid-conversation.

I also set the flags for EnableForgotPassword, EnableForgotUsername, AllowRegistration and TwoFactorAuthentication Enabled. The exact configuration key names still need checking against the options classes. Messages may be quoted-printable with soft line breaks, so the tests have to unfold those. Tests should pin down that a reset link from the mail works, that a forgotten username gets mailed, that registration follows its flag, and that a mailed two-factor code signs the user in.